The team management scene carries its own copy of the scene-root plumbing that the mailbox, club and player recruit scenes also repeat. That plumbing covers registering with AppScene on Start, building the protocol and scene UI once, updating the sub-scene manager each frame, tearing everything down on destroy, and handling Back with the cancel sound. Every scene keeps these copies separately, and they are already starting to drift: for example, the club scene destroys things in a different order. Team management should use the shared scene-root behaviour the other scenes are moving to. Its own entry logic and sub-scene routing should stay as they are.

Today TeamManageScene is a plain MonoBehaviour implementing IScene. Start pushes it onto AppScene. Update forwards to sceneMgr. OnDestroy tears down the manager, then the protocol, then the UI through UIBase.DestroyUI. A private Initialize, guarded on sceneMgr being set, creates the protocol, makes TeamManageSceneUI under the scene's gameObject from "TeamManage/TeamManageSceneUI", and then builds and initializes the manager. After that it sends N_MANAGEMENT_ENTER and R_MANAGE_LOBBY_INFO. OnBack plays the cancel sound and defers to sceneMgr.OnBack(). OnMove calls Initialize first and then maps the sub-scene index to a TeamManageSubScene.Type.

Almost all of that is the same boilerplate the other scene roots carry. So I'm deriving from the three-parameter SceneRoot, with the protocol, the UI and TeamManageSceneManager as its type parameters. The base owns sceneProtocol, sceneUI and sceneMgr, Start, Update and OnDestroy. Its Initialize(uiPath) builds the protocol and UI once and then calls OnInitialize. That leaves only the scene-specific part here. OnInitialize creates and initializes the manager and keeps the two entry sends. OnMove becomes an override that passes the UI path. I'm keeping the UI under the scene object rather than opening it in MainUI, because that is what the scene does now, so I pass no UI slot. I'm also not overriding isCleanUIs, so MainUI.CleanUIs shouldn't run on destroy.

Ordering is the edge I care about. Construction stays protocol, then UI, then manager, then the sends, as before. Teardown in the manager-owning base is described as destroying the manager first, then protocol and UI, which matches the current order. The once-only guard now keys on sceneProtocol rather than sceneMgr. Repeated OnMove calls still initialize once, but I should confirm that nothing relies on the old guard. The base OnBack alone would fall back to AppScene.Back or the main menu. The manager-owning variant is said to hand the back key to the manager, so I still need to check that its OnBack keeps the cancel sound and the old sceneMgr.OnBack() result.

The other scene roots get the same treatment alongside this one. A test should confirm three things. Entering team management sends both entry packets exactly once, even across several sub-scene moves. Back within the scene still returns through the manager's sub-scene stack. Leaving the scene destroys the manager, the protocol and the UI without touching MainUI's screens.